The net matching screen's panels should offer every open opponent in an opponent list, not only the first one. The second opponent of the first list (52) needs to be reachable on screen as well. A test should guard this so the behaviour cannot silently regress.

The existing test stops at the main matching layer. It checks that getOppList fills slot 0 with 51 and slot 1 with 52, then simply sets 52 as the picked opponent through Battle2SettingMainSetEnUserId. Nothing checks that the 2D display layer ever presents index 1. The panels draw from m_Disp2dMain, whose Battle2NetMatchingDisp2dMainGetEnemyData fills m_EnDataList with indices into the enemy data. If that selection only ever takes the first open entry of a list, the "confirmed" opponent 52 could never actually appear.

I'm reaching into m_Disp2dMain through the test's reflection helper I rather than adding a public hook, so the test stays test-only. The selection probably involves randomness or cycling, so a single call proves nothing. I'll call it repeatedly, up to 40 times, and stop as soon as m_EnDataList contains 1. Then I'll assert that it did. This pins down that index 1 is reachable without fixing which call produces it.